Moving a step up or down in the IO program grid corrupts references when both swapped steps are logic-block outputs that other steps read. For example, with B6 OR I0 I3, then B7 NOT B6, then B8 M1 B7: moving the NOT up should leave NOT referring to B7 and M1 referring to B6. Instead, M1's reference gets moved twice and ends up pointing at the wrong block. Moving the step back down should restore the original program exactly. A wrong reference silently rewires the user's logic, so swaps must keep every reference attached to its block. Separately, the IO program grid should be fully redrawn when a new file is started.

In the Up handler, after PList[rowIndex - 1] and PList[rowIndex] are swapped, the code checks the step that moved up. It counts as a block output when PCode[0] is 0x80 and PCode[1] is neither 0xff nor 0. If it is one, the code walks every step in PList and decrements each 0xa2 operand equal to rowIndex. Then it separately checks the step that moved down and, in a second full walk, increments each 0xa2 operand equal to rowIndex - 1. The Down handler mirrors this: it increments operands equal to rowIndex, then in a second walk decrements operands equal to rowIndex + 1.

The bug comes from running these walks one after the other. A reference the first walk just changed now holds the other row's value, so the second walk treats it as a reference to the other step and moves it back. Take the OR, NOT, M1 example at rows 6 to 8 and move row 7 up. The first walk turns M1's reference from 7 into 6. The second walk then turns every 6 into 7, which catches the NOT's reference to the OR as intended, but also catches M1's reference, putting it back at 7. M1 then points at the OR instead of the NOT. The same thing happens in reverse for Down. This only shows up when both swapped steps are block outputs, which is why it slipped past the simpler cases.

My fix is to decide both conditions up front, as two booleans taken from the swapped steps, and then make a single walk over PList. Each 0xa2 operand is tested once: if it equals the moved-up step's old row, it follows that step; otherwise, if it equals the moved-down step's old row, it follows that one. The else-if guarantees that no operand is adjusted twice. I considered keeping two walks and remapping through a temporary sentinel value, but that needs a byte value that can never be a real row, and the 0xff and 0 checks already show those values mean something. A one-pass mapping is simpler and obviously correct. The loop still covers the whole list, including the two swapped steps, since each may read the other, as the NOT reads the OR.

Edge cases keep their current behaviour. If only one of the two steps is a block output, only its boolean is true and only its references move, as before. If neither is, nothing changes. The Block_LogicGateUseArray swap that follows stays as it is, so each usage flag still travels with its step. The operand loop still steps i by 2 up to 8, reading each type/value pair in PCode.

Separately, when a new file is started, the handler already calls Update on the grids and refreshes the selected tab, but GridIOPRG can still show stale rows if another tab is selected. I'll add an explicit GridIOPRG.Refresh() there. It is cheap and unrelated to the swap logic.

A test should build exactly the three-step chain: an OR block at row 6, a NOT reading row 6 at row 7, and an M1 output reading row 7 at row 8. It sets rowIndex to 7 and invokes the Up handler, then asserts the NOT now reads 7, the OR sits unchanged at row 7, and M1 reads 6. It then sets rowIndex to 6, invokes Down, and asserts the original three PCode arrays come back byte for byte. That round trip pins down both handlers and the no-double-move rule together.